The salary computation code has inline comments pointing at tracker items, like "pick - behavior #677147", "fix status bug #663216 - aug 2019" and "fix defect import datarhusnc #661743 - 2019". These ticket references mean nothing to anyone reading the code today and only add clutter. Please strip them from the code so it reads cleanly. The computed results must not change.

The reference-salary logic sets salariuPunctDeReferintaPentru2022 in two places, from salariuPunctileReincadrare and from salariuPunctilePersJudecatoresti. Each assignment ends with "// pick - behavior #677147". The two Math.Ceiling steps that scale salariuGrilaOUG20Ajustata by procentMajorare_2018_01 and then procentMajorare_2018_03 carry trailing comments about a status bug and an import defect with ticket numbers and years. None of these comments explains what the code does. They only record where a change came from, and that belongs in version control, not in the source.

I am only deleting the trailing comments and leaving every expression alone. The order of the two ceiling multiplications matters for rounding, so I keep it exactly. The descriptive comments such as "rest grila" and the note about choosing the grid like SalariuBazaOUG20 stay, because they do explain the logic. The same cleanup goes into the contractual-personnel class, where "#354143" appears on the IndemZileLibereL19 lines and in the header comment. The "//#354143;" on the cap computation still needs a look. Other files probably need the same pass. Because nothing changes in behaviour, existing salary tests should pass without edits. At most, a regression check confirms that the OUG20 adjusted grid and the 2022 reference values stay the same.